Several file-handling paths break on ordinary but slightly unusual input. Subtraction types 2 and 3 should refuse a sample whose point count differs from the background, or a sample file that does not exist. An absolute-subtract axis file whose date, "Conc/Mult" and data rows are indented with spaces should still load its data, date and background multiplier. A counter file row too short to reach the image column should be skipped, not fatal. An averaging output name containing extra dots, like "s.001.dat", should be kept whole. Start-up log cleanup should not stop when the log folder holds oddly named files.

Each of these failures is small and sits in a different class, so I want one regression test per case, all in this suite beside the existing averaging tests. Each test should build its input file in m_sDir and check only the observable result. The production fixes go in those classes, and each one still needs a look to confirm where the fault is. My guesses below about what the code does today are hedged for that reason.

For subtraction, clsSubtract2Func and clsSubtract3Func both take a background through setBackgroundInfo and then a sample through subtractSample. A background with two points and a sample with one probably gets paired index by index today, running off the end or giving a wrong result. The contract I want is that subtractSample returns false and ErrMsg reads exactly "The number of data is different.". A sample path that does not exist must also return false rather than throw. Both classes should behave the same, so one test covers both with identical inputs.

The axis loader, clsDatUtil.loadSubtractDataToAxis, is the subtle one. Real files start the date line with a space, indent the second "Conc = … Mult = …" line, and indent the numeric rows in E-notation with several spaces between columns. A loader that splits on single separators or compares from column zero probably misreads these. The test should check four things. Col2 must come out as 7.532406 and 7.0 from mixed scientific and plain notation. BackgroundMulti must be 2.0, which is the value on the second, indented Mult line, not the first. Date must start with "12-Sep-2017". The trailing "------ s.dat" line must not break the load. A separate test drops a similar indented file onto the form, so both entry points should trim leading whitespace.

In clsCounterFileInfo.loadFile, a facility with ImgCol = 2 reads the image name from the second field. A line like "5" has only one field, so indexing it probably raises an exception and fails the whole file. I want such a line skipped, so the items hold exactly "a.tif" and "b.tif" in order and loadFile still returns true.

In clsOutputAveraging.setOutputFile, the output name is probably built by cutting the image name at the first dot and adding an extension, which turns "s.001.dat" into something shorter. The test pins OutputFileName to the directory plus the full "s.001.dat". Whatever the fix is, only the final extension may ever be touched.

For clsLog cleanup, deleteDebrisLog and deleteLogFile probably parse names by a fixed prefix and date. A file with no prefix ("a.log") or an empty date part ("wag_sys_.log") could throw and stop the sweep before the real targets are reached. The test drops those next to "b_debris.log" and "wag_sys_20000101.log". It then expects both calls to return true, the debris file gone after deleteDebrisLog, and the old dated file gone after deleteLogFile(7). Odd names should just be passed over. I will not assert on the odd files themselves, because leaving or removing them is a policy choice the test does not need to fix.